The guest journey tests only pass at certain times of day. The guest app offers the check-in only from the hotel's arrival time (14:00) on, so a run in the morning fails. The tests should pass whenever they run.

In the one-time setup before the GuestJourneyTest constructor, the only setting today is BunitContext.DefaultWaitTimeout, raised to 30 seconds. Nothing fixes the clock. The app probably decides whether to offer check-in from the local time. Before 14:00 local time the check-in is missing, and the tests that drive it fail. Injecting a fake clock would mean changing the app's time source, which I'd rather not touch from the tests. So I pick a time zone where it is about 18:00 now. That is well past 14:00 and far enough from midnight that the date does not roll over during a run.

The offset is (18 − UTC hour + 36) % 24 − 12, which lands in −12..11. The Etc/GMT names have an inverted sign, so a positive offset maps to "Etc/GMT-N" and zero maps to "Etc/UTC". I set TZ and then call TimeZoneInfo.ClearCachedData so that TimeZoneInfo.Local and DateTime.Now pick up the change. TZ is probably honoured only on Unix-like hosts, so a Windows run still needs a look. A test should pin down that check-in is offered in a run started before 14:00 UTC.